In the travel-entry charging calculation, the result of UserService.LoadUser sits in a variable called `cust`, which suggests a customer rather than the employee who logged the time. The name should match what is actually loaded so readers don't misread the rate fallback.

For each travel entry the code loads the user for timeEntry.UserId and the combined project–user relation. It then takes relation?.ChargingJourneyTime and falls back to the user's DefaultChargingJourneyTime. The loaded object is a user, but it is stored in `cust`. In billing code, where customers are a real concept, that name invites the wrong reading: someone could think the fallback rate comes from the client being billed. Renaming the local to `user` and updating its one use in the fallback expression fixes that, and behaviour stays the same.

I am not touching the unconditional load, which the comment already points out. Skipping the load when a relation exists would change behaviour, which is a separate decision. The variable is local, so nothing else needs to change. The existing tests for relation-present and relation-absent rates should pass without edits.